The P331 inequality game cannot be played through its real controls in the test scene. The number scroller's strip has no clipping and nothing to catch a press or drag, so it cannot be dragged. The submit button is neither placed nor drawn. The stage has no intro animation to unlock the controls when it ends. Today's test only invokes the answer callback directly. It should instead turn the arrow, drag the strip to the number, let it centre, and tap submit, the way a player would. Without that, the game's input path goes untested.

The scene setup for P331 builds two number scrollers. Each one moves its layout parts onto a grid so UICenterOnChild can centre its children, and sets the question label and the arrow toggler, with its TweenScale flip, above the row. The array is then written into P331_Ui's numberScrollers. Nothing in this setup gives the scroll view's panel a clip region. The drag view on the scroller has no scroll view assigned, and the scroller has no collider. Pressing or dragging the strip therefore reaches nothing. The submit button is left at its default place with no sprite, so there is nothing drawn to tap. P331_StageAnimator gets no controller. Since the controls are probably enabled only when the intro reaches its end, they would likely never open.

For each scroller I fetch the child UIScrollView, including inactive ones. I give its panel SoftClip and a base clip region of 1000 by 100 centred on the scroller. That clip stays put while the numbers slide under it, so the nearest number is the one centred on release. I point the scroller's UIDragScrollView at that scroll view, as an inspector would. I add a BoxCollider of the same 1000 by 100 size so NGUI's press and drag land on the scroller, which holds the drag view and the scroll sounds. The nodePrefab field refers to a node template. I keep it as a prefab asset so it stays out of play and is not counted among the live nodes. I put submit at (0, -400), below both scrollers, and give it a plain UISprite, the way NGUI draws a new widget. I could disable the gating instead, but that would skip the path the game really uses. So I give the stage a Triggered controller with IntroOne and IntroTwo clips, each 1 second long, firing ReachIntroEnd at 1 second, one clip for each question count.

Edge cases: the clip and collider must match, or a press outside the visible window would still drag. The node template must not show up among the scroller's P331_NumberNode children, or lookup by number could pick the wrong one.

The test has to pin down real input. It waits until submit's collider is enabled, which proves the intro end fired. It asserts the arrow is pressable and taps it once if the scroller does not already show the wanted sign. It then presses the strip, sends small OnDrag steps until the chosen node is within a few pixels of the scroller's centre, releases, and lets it settle. Last, it asserts submit is pressable and taps it, once for a right answer and again to play through to game over.